When workflow manager steps are serialized to XML, the CreatedOn and LastUpdatedOn timestamps currently follow the server thread's culture. That culture affects both the abbreviated month name from "MMM" and the AM/PM marker from "tt". On a machine set to a non-English culture, the same instant produces different text, and whatever consumes this XML can misread the dates or fail to read them at all. The serialized dates should come out the same regardless of the host's regional settings. The same problem shows up in several other business-logic XML builders.

In ProcessManyInstrumentWorkflowManagerStepXML, dates are written with the format "dd-MMM-yyyy hh:mm:ss tt" through the single-argument DateTime.ToString. The existing comment says it outright: month names follow the current culture. "MMM" yields a localized abbreviated month, and "tt" yields the culture's AM/PM designator, which is empty or different in many cultures. So a step written on a German or Japanese server produces text that a reader expecting "Mar" and "PM" cannot parse. Without a marker, the 12-hour "hh" value also becomes ambiguous.

The root cause is relying on the ambient culture for a machine-readable payload. One option is to switch to an unambiguous format such as ISO 8601 with a 24-hour clock. But that changes the wire shape that downstream parsers, probably stored procedures on the SQL side, already expect. The sibling builders also use "yyyy-MM-dd hh:mm:ss tt". The least disruptive fix keeps every format string exactly as it is and passes CultureInfo.InvariantCulture to ToString. Output on English-culture servers stays byte-identical, and other cultures now match it. This needs a using directive for System.Globalization. The comment near dateFormat should also say that the invariant culture now governs month names.

The null branches still call ToString() on the empty nullable, which yields an empty string. Culture doesn't touch that path, so I'll leave it alone. The other builders that emit CreatedOn and LastUpdatedOn with "yyyy-MM-dd hh:mm:ss tt" have the same dependency on the AM/PM marker. They get the same treatment and their comments are corrected. Any remaining ToString calls with "tt" or "MMM" in the DAL still need a search so none are missed.

A test should set CurrentCulture to something like de-DE or ja-JP. It should then serialize a step with CreatedOn at 14:05:09 on 3 March 2021 and assert the text "03-Mar-2021 02:05:09 PM". It should also check that a morning time gives "AM" and that a null LastUpdatedOn still produces an empty element.